The local variables that hold a `CartObstacleHandler` are named inconsistently across the obstacle and trigger scripts. Some use the cryptic `pObh`, others use the misleading `obstacle` for something that is the cart's handler, not an obstacle. One clear name should be used everywhere so the collision code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In `ObstacleSplineMovement`, the collision path fetches the cart's `CartObstacleHandler` into a local called `pObh`. It checks that the local is non-null and enabled. Then it uses it twice: to test for a stomp (`!WasGrounded()` with a negative `GetJumpVelocity()`), which calls `ObstacleJump`, and otherwise to call `HandleCollision(this)`. The prefixed abbreviation tells a reader nothing. Sibling scripts use the same component under `pObh` or `obstacle`, and `obstacle` is especially confusing because the handler is not an obstacle. I'm settling on `handler` as the single name because it matches the type directly and can't be mistaken for the obstacle itself.

This is a pure local rename, so the conditions, calls and sound events stay as they are. The same rename goes into the treasure chest, the pickup-cart trigger and the environment switch trigger, and `pSp` in the chest becomes `dopey` for the same reason. No public member changes, so serialized fields and inspector references are unaffected. A test only needs to confirm that stomp and side-hit outcomes are unchanged.